The end-to-end tests reach some screens by calling the screen manager directly, as with the game select screen here. No player can do that, so the tests never check that the on-screen buttons and the back key really get there. The tests should navigate the way a player does.

In this test, the step that opens the game select screen calls w.Show(ScreenType.GameSelectScreen). That jumps straight to the screen and skips the GameSelectButton. If that button were missing or wired to the wrong screen, the test would still pass. The rest of the flow already acts like a user: it sends OnClick to a GameItemButton and waits with EngineHost.RunUntil for CharacterGameUI_Match. So I'm replacing the direct Show with TapTo("GameSelectButton", ScreenType.GameSelectScreen). I expect TapTo to click the named button and confirm we land on that screen, though I still need to check its exact behaviour.

Other tests move the same way. They tap SettingsButton, and they use the Escape key instead of SetScreen(CharacterScreen). To support that, the screen setup gives two screens a CloseButton that leads back to CharacterScreen. The test should establish that the game select screen really is current before the game item click, so a broken button fails at the tap, not later.